Under Mono, the uploader tests that depend on registry settings are unreliable. The fixture writes test settings under the current user's VelreLia key, but the uploader code running in the same process does not always read those values back, especially when another process touches the registry during the run. Code under test in the test process should always see exactly the settings the fixture wrote, and the user's original values should still be restored when the run ends.

Today SetSettings opens the 32-bit HKCU Software\VelreLia key, records each value it is about to change into saved on first touch, sets or deletes the values, calls Flush, and disposes the key. The Flush is there because Mono writes a changed key to disk only a few seconds later. Mono's registry is probably file-backed. Once the fixture closes its handle, nothing in this process holds the key open, so a later open by the uploader probably reloads it from disk. If another process has written that file in the meantime, such as a second test run or the installed uploader, its values win. Flushing sooner does not help with that, and adding waits or retries would only make the race less likely.

The better fix is to keep one handle open for the whole run: settings is created as a field and reused by SetSettings. While it is open, Mono answers every reader in this process from the in-memory copy, whatever other processes write. I still flush once per call so the values also reach disk. SetSettings keeps its first-touch capture into saved, so restoring remains correct. The order in cleanup matters: SetSettings restores the saved values through the still-open handle, and settings is disposed only after that. A test should confirm that a value set by the fixture is what the uploader reads, even when an outside process writes the same key during the run, and that the original values come back after disposal.